When a saved game is loaded into a level, it drops straight in with no loading screen, unlike the normal entry. Perks restored from the save also appear wrong in the perk menu: the learned markers and which perks can be learned next are stale. Loading a save should show the loading screen and the correct perk state.

The load path sets GameManager.currentGameState to 4 and then resets menus and restores items, perks and quests. It never turns on the loading screen. When saveFromLevel is true it calls perkManager.LoadPerksFromSave, but the learned and can-learn display state is never rebuilt from the loaded perks. So the menu probably keeps whatever it showed before, from a fresh game or an earlier run.

I'll set GameManager.showLoadingScreen to true and reset loadScreenCurrent to 0 next to the state change, so the level entry looks the same as the normal path. Inside the saveFromLevel branch I'll call UpdateHasLearnedDisplay and then UpdateCanLearnDisplay after loading the perks. Learned comes first because can-learn probably depends on it. Both stay inside that branch because only a level save carries perks. A test should load a save that has some perks learned and check the menu markers and the loading screen.